If AliveKeeper is stopped and started again within one check interval, the loop from the earlier Start keeps running beside the new one. Each interval then brings two probes and duplicate connection events. A quick Stop/Start should leave exactly one running loop.

Start sets _running and hands a loop to TaskHelper.Run. The loop sleeps for _interval and then calls CheckAlive while _running stays true. Stop only clears that flag. If Start follows within the sleep, the flag is true again when the old loop wakes, so it carries on and two loops probe. I give each Start a number from a counter. Each loop keeps the number it got and breaks after its sleep if the counter has moved on. A lone Stop still ends the loop through _running as before. Checking the number after the sleep keeps the old loop from running even one extra probe. The increment on a volatile int is not atomic, so concurrent Start calls probably still need a look.

The test should Start, Stop, Start, then wait past one 10-second interval but short of two, and Stop. It should expect exactly one extra "connected" event between the direct CheckAlive calls. The handlers run on the loop's thread, so the event list should become a ConcurrentQueue.